The 2D text code in CyteNo.TrendX.VisualModel.Base2D works out rotated-rectangle geometry by hand in two places: the alignment origin for a text alignment, and the background fill polygon behind drawn text. Other shared rectangle helpers already cover this. The wish is one source of truth, so that the text code does not drift from how rectangles are handled elsewhere.

Right now GetAlignmentOrigin takes a factor from GetAlignmentFactor, scales the rect's Size by it, and maps the result with ToWorld. The background drawing builds the four corners with ToWorld, turns them into a closed PathFigure of LineSegments, and wraps that in a PathGeometry for the GeometryDrawing. Both repeat logic that RectUtility.GetAlignmentOrigin and RotatedRect2D.GetWindowsGeometry already provide, so I route both call sites through those. The (Alignment) cast assumes TextAlignment and Alignment share underlying values. I need to check that enum by enum, not trust it. I also need to confirm that GetWindowsGeometry yields a closed, filled shape with the same corner order, and check whether its stroke flag differs from the false we pass now.

After this, GetAlignmentFactor, ToWorld, and the System.Linq Skip/Select use may have no callers left in this file. I'll check before removing any of them, since other members may still use them. Tests should pin GetAlignmentOrigin for every TextAlignment value on a rotated rect and check that the background geometry's bounds match the four rotated corners.